Several UI tests fake a network outage by pointing the global service URL at an unreachable address, then restore it by hand. Each test repeats this bookkeeping, and some never restore the URL, which can leak into later tests. I want one short, consistent way to take the test app offline and back online.

Today each outage test but the voice-recording one saves Settings.Current.SERVICE_URL in a local, overwrites it with an unreachable loopback address, runs the failing action, checks for "alert: Network Error", and writes the saved value back. That means the same three lines in several test files. Two of them also import DraveTo.Core.Utility only for this. The voice-recording test sets the bad URL and never restores it, so the shared Settings singleton probably carries the broken address into whatever runs next. I will put this on the test driver `t` as Offline(), with Offline(false) to come back online. The driver owns the app's lifetime and is disposed through `await using`, so it can remember the real address itself. It can probably also restore it on disposal, so a test that forgets still leaves Settings clean.

The day-off draft test, the interest test and the POC test then each make one call on each side of the failing tap. The voice test needs only the Offline() call. The now-unused Utility imports go. A test should still pin down that the alert appears while offline. It should also show that after going back online the same action succeeds, as "tap Send" and "tap View POC" do. The driver's memory of the URL must survive calling Offline() twice in a row without overwriting the real value.